A bullet that hits a player can deal its hit more than once: after it destroys itself and its tracer it still goes on stepping, and can register another player hit. Each bullet should hit a player at most once, then stop.

Right now, when the raycast hits a collider tagged "PlayerHitboxes", the bullet pushes the player's Rigidbody with an impulse at the hit point and goes on to the Player_Hitboxes handling. Later the routine calls Destroy on the bullet and on bulletTracer, but then falls through to IterateBullet() anyway. Destroy only takes effect at the end of the frame, so the bullet keeps stepping. Another raycast can then land on a hitbox and apply the force and damage again. I return with yield break right after the two Destroy calls so nothing runs past that point.

I also gate the player-hit branch on !bulletHasHit. That guards against any step that slips in before the destroy lands. I still need to check that bulletHasHit is set when the first hit happens; otherwise the guard does nothing. A test should fire one bullet at a player and check that only one impulse and one damage event happen.